Dragging a name or row between the grids of the start list forms goes wrong on Mono. When the mouse is released to the left of the grid, the coordinates in MouseUp are unreliable, so the drop lands in the wrong row or is lost. Drops should land where the pointer actually is.

Each MouseUp handler in the start list forms reads e.X and e.Y. It either converts them into another grid's coordinates or passes them straight to HitTest to find the target row. On Mono, a MouseUp whose X lies left of the control arrives with a negative X and Y = -1. That makes HitTest miss or pick the wrong row even though the pointer sits over a valid cell. The event arguments can't be trusted, but Control.MousePosition can. So I'll add a shared helper in MODULE1 that rebuilds the MouseEventArgs from the cursor position, mapped into the sending grid's client coordinates with PointToClient. Each MouseUp handler will replace e with that result as its first line. The helper keeps the button, click count and delta.

Reassigning e at the top is less intrusive than editing each PointToScreen/HitTest use inside the handlers. The same treatment goes into FStartlisteLoch, FLochMannschaft (GridStart, GridStartB, GridNamen) and the other start list form. There the missing MouseDown handlers, which pick the row and set the drag box, also need adding. A test should release the pointer left of the grid and check that the drop row matches the cursor.